Closing the firmware update dialog from the main window leaves it undisposed, so its window resources stay alive after every use. The tests have to track that dialog themselves to clean it up. The dialog should be released as soon as it closes, so the tests no longer need to handle it.

The firmware button handler creates a Firmwareupdate form and calls ShowDialog, then returns. A modal form is only hidden when it closes, not disposed, so every click leaves a live form behind. The tests hide this: the Firmware helper, inside its BeginInvoke callback, adds the dialog to the test's forms list, which the test class probably disposes at teardown. I add Dispose right after ShowDialog in the handler. A using block would do the same, but a single call is the smallest edit and fits the existing style.

With the application disposing the dialog, the helper no longer needs forms.Add, so it can become static. I also move form creation into the test class's Open, where the form is built, recorded in forms, shown and pumped with Application.DoEvents, and drop Ui.Open from the shared helper. The helper's using NetServer then goes too. A test should check that the dialog is disposed after the helper's call returns.